The Oracle delegate classes, including the one for OraCreateIndexProperties, reach the inherited ANSI SQL hooks by first casting their owner to SqlDelegateProvider<TContext>. The cast is an upcast that adds nothing, clutters every forwarding method and hides which hooks are really being called. I want each Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode forwarder to call the owner's hook directly, with the same behaviour as today. This matters because the provider is being brought under coverage and testing, and its forwarding code should read clearly.

Today each forwarding override on the OraCreateIndexProperties delegate casts owner to SqlDelegateProvider<TContext> and then calls the matching CreateIndexProperties hook (Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode). It also casts the node to SqlCreateIndexProperties. OraDelegateProvider<TContext> derives from SqlDelegateProvider<TContext>, and owner is probably typed as the Oracle provider. If so, the owner cast is a plain upcast that can never fail, and the hooks are already in reach through inheritance. I am dropping it and calling owner.VisitCreateIndexProperties and its siblings directly. The node cast stays, because the hooks take the ANSI node type.

Another approach would be to store owner as the base type so the casts go away in one place. That would weaken the type the Oracle-specific delegates depend on, so I would rather simplify the call sites. One risk needs a check. If the Oracle provider declares a member with the same name using new instead of override, then calling through owner binds to that member instead of the base one, and behaviour changes. I need to confirm that no such hiding member exists for the CreateIndexProperties hooks. The same cleanup applies to the other delegates: ByDefault, ViewSpecification, AlterTableStatement, PivotOperation and Stat. Some doc comments still say the provider is cast explicitly and those probably need updating. Unused usings can go as well.

Because the coverage exclusion is coming off the provider, these forwarders need tests. A test should drive a CreateIndexProperties node through the delegate with a derived provider that records its calls. It should check that each of the five events reaches the matching hook exactly once, with the same node instance and context.